In HookAwardsWin and HurryAwardsWin the field holding the reward list is called `item`, and the per-row local in the renderer is called `item_`. The singular field name reads like a single reward and the trailing underscore is awkward. I want the collection named as a collection and the row variable named plainly, so these two windows are easier to read. Behaviour must stay exactly the same.

Both award windows keep a `List<ItemInfo>` field named `item`. OnShown fills it from `WinData[0]` and sets `listAwards.numItems` from its Count. UpdateAwardsList indexes into it through a local `item_`, because the obvious name is already taken by the field. I'm renaming the field to `items` and the local to `item`. That fixes the plural mismatch and drops the underscore. I'm not pulling the shared logic into a common base class, even though the two windows nearly duplicate each other. Their lifecycles differ. HookAwardsWin nulls the list in OnHide, so a reopen without WinData throws on `items.Count`. HurryAwardsWin starts with an empty list and clears it on hide, which also empties the caller's list. Merging them would change behaviour, and this task is only a rename.

Every reference to the field has to move in both files: the empty-list initialisation in HurryAwardsWin, the OnShown assignment and Count, the indexer in the renderer, and the null or Clear in OnHide. The existing comments that name `item.Count` should change as well. Once the local shadows nothing, `item.id` and `item.num` refer to the row. Any remaining reference elsewhere probably needs a search, since the field is private by default. A test only needs to confirm that both windows still render the passed rewards and hide the same way as before.